The service's start-up and stop code is hard to read. The registry values it reads have names like value1 through value6, the install-path pieces are installpath0 and installpath1, the Java home value is ovalue, the child process is catproc, and sRawDataFile actually holds a directory. Anyone changing the argument building or the stop logic has to keep checking which number maps to which registry key. I'd like every local to say what it holds. The Java command line, the event log entries, and start/stop behaviour must stay exactly the same.

On start, the code opens the PAWZserver key under HKLM, reads InstallDirectory and JavaHomeDirectory, and builds a quoted install path. It trims a trailing backslash first if there is one. It then works out java.exe from the Java home, falling back to plain "java.exe", and passes the quoted path to build_arguments. build_arguments reads six more values: "Max Heap Size\0", Port_Graphall, WebDirectory, RawDataDirectory, LogDirectory and Port_PAWZ. It quotes any of the directory values that contain a space after the first character, fills in the default ports 2105 and 1661, and joins everything into one argument string. On stop, the code looks up the child by java_pid, kills it, waits 500 ms, and logs whether it has exited.

The logic is sound. The problem is that the names hide it. value1 to value6 follow the order of the GetValue calls and nothing else, so reading "if (value4 != null)" means scrolling up to find out that it is RawDataDirectory. installpath0 and installpath1 say nothing about which one is trimmed and which is quoted. ovalue could be any registry value. catproc is an unclear name for the Java child process. sRawDataFile is wrong as well as vague, because it carries the RawDataDirectory value.

I'll rename in place and change nothing else. Each registry object will be named after its key: heapValue, graphallPortValue, webDirectoryValue, rawDataDirectoryValue, logDirectoryValue and pawzPortValue. ojavahome replaces ovalue, trimmedpath and quotedpath replace installpath0 and installpath1, childproc replaces catproc, and sRawDataDirectory replaces sRawDataFile. The repeated quote-if-contains-space blocks suggest a helper, and reading all the keys into a small settings object is also tempting. Either would change the structure as well as the names, though, and I want a change that can be checked by reading, with no doubt that the output is the same. That can come later.

Behaviour has to stay exact, so I need to keep a few things as they are. The else branch still builds the quoted path from odir.ToString() rather than installpath. The two values are the same string, but I won't touch that here. The stray double semicolon after the trimmedpath declaration is harmless, so I'll leave it. The registry key strings, including "Max Heap Size\\0", stay byte-for-byte the same. The order of terms in sArguments matters most: heap, -cp jar, class, raw data directory, web directory, log file, write file, receive port, send port. Only the identifier changes in the raw-data slot, and the spacing between terms stays as it is. The event log messages, event IDs and entry types in the stop path stay the same too.

Nothing outside this method pair should need to change. These are all locals, and the only shared state involved, java_pid, exefile, javapath and eventLog1, keeps its names. Where javapath gets its initial value before the registry read is probably elsewhere in the class, and I'm not touching it. I'll still run a search for sRawDataFile and catproc across the project to confirm nothing else refers to them, although as locals they shouldn't be visible anywhere else.

For verification, the build must pass, because a missed rename is a compile error. Beyond that, the useful test gives build_arguments a fixed set of registry values and compares the result with what it produced before. One case should have a RawDataDirectory and a WebDirectory containing spaces, a LogDirectory, and both ports missing so the defaults 2105 and 1661 appear. Another should have no spaces so nothing is quoted. A third start-path check should use an install directory ending in a backslash, to confirm that the trimmed, quoted path reaching build_arguments is unchanged.